The control code is harder to read than it needs to be. Calls into the property table pass a bare 'C' as the parent type. The value returned by beforeGUICommands sits in a variable called bgcExc, which says nothing about what it holds and is named differently from the matching code in the form. The choice-list reset builds a pointless temporary array reference three times. There is also a redundant assignment when the tag index is advanced. I want these spots cleaned up so the code reads clearly and matches the form and task code, with no change in behaviour.

The control code has two entry points that wrap GUI work in beforeGUICommands and afterGUICommands. Each declares an int initialised to -1, assigns it from beforeGUICommands inside a try block, and hands it to afterGUICommands in the finally block. The name bgcExc hides what the value is. The form is moving the same pattern to oldWinNum, with a comment calling it the window number. I will rename both control variables to oldWinNum. The rename is local to each method, so the -1 starting value and its handling when beforeGUICommands throws stay exactly as they are.

When the control reads a property tag, it calls propTab.fillData(this, 'C', task). The property class is gaining named parent-type constants, and its switch on parentType is moving to PARENT_TYPE_CONTROL, PARENT_TYPE_FORM and PARENT_TYPE_TASK. The form and task callers are switching to Property.PARENT_TYPE_FORM and Property.PARENT_TYPE_TASK. For consistency the control should pass Property.PARENT_TYPE_CONTROL. I should confirm that constant is public and still holds the value 'C'. Otherwise the switch would leave compId at 0 and the behaviour would change quietly.

In computeChoice, three places reset the current line's entries in choiceDisps and choiceLinks to empty arrays. Each does it by declaring a local tmp, pointing it at this.choiceDisps, and assigning through it. That local is just an alias. Assigning straight through this.choiceDisps[line] writes to the same array, so nothing changes except that the code gets shorter. Two of those resets come just before throwing a SystemException, and the catch block does the same reset again before logging. I will leave that control flow and the exception messages alone. Only the aliasing goes.

In FillName, xmlParser.setCurrIndex(tagClose = tagClose + 1) also writes back to tagClose. Right after that the method returns, so the new value is never read. Passing tagClose + 1 gives the parser the same index. I should check the lines between that call and the return to make sure tagClose really is dead there.

None of this should change behaviour, so tests only need to show that nothing moved. A control property tag should still resolve its component index through the control's task. A choice list whose value and display counts don't match should still end with empty arrays for that line and an entry in the error log. After parsing control attributes, the parser index should still sit one past the closing bracket. Display refreshes should still call afterGUICommands with the value beforeGUICommands returned, and with -1 if beforeGUICommands throws. The project should also still build after the unused CMD_ and FORM_ constants are removed from the property class.